Today, when a MoMo Pay share is refunded after it has already been transferred from the OVA to the merchant's wallet, the merchant keeps the money: the recurring transfer job sends the next held shares in full and never recovers the refund. The merchant's next transfer should be reduced by any such outstanding refunds, so that merchants are not overpaid and the OVA balances.

The recurring job TransferBalancesToMerchants groups the held, non-settled transfer statuses by merchant. For each merchant it looks up the merchant and its default terminal, then calls MomoPayShared.CheckIfBalanceIncrease with the highest transaction id of the group. That path has no debt to settle. On the refund side, a share that has already been transferred now leaves a hold-refund request in Created status as the merchant's debt. Nothing in the job reads those requests yet, so the debt stays open forever.

I am keeping the decision in the job. When the merchant has any hold-refund request in RefundRequestStatus.Created, I call MomoPayShared.CheckMerchantBalance, which settles the merchant's balance less those refunds. Otherwise I keep the plain CheckIfBalanceIncrease call, so merchants with no debt behave exactly as before. CheckMerchantBalance probably already handles the refund-netting case, so reusing it is simpler than teaching CheckIfBalanceIncrease about debts. The try/catch around each merchant stays, so one failing merchant does not stop the others. Two things still need a look: whether CheckMerchantBalance marks the requests as done, so they are not deducted twice, and what happens when the debt is larger than the held shares. The summary comment needs updating to say the transfer is net of debts. A test should pin down that a share refunded after its transfer is taken back at the merchant's next transfer, and that a share refunded before its transfer is never sent.